The parameter panels still look up block parameters by the old ParameterType names, for example TextSelectGainLevel and ParameterTextMute. The enum now uses shorter, consistent names such as GainLine and Mute. The panels need to follow the new names so that they build and keep finding the right gain-level and mute parameters.

This panel fetches two parameters from the block. The first is the gain-level switch, which labels the gain row, and it comes through ParameterType.TextSelectGainLevel. The second is the mute toggle, which drives buttonMute, and it comes through ParameterType.ParameterTextMute. The ParameterType members are being renamed across the DSP library, and the other panels move to names like GainLine, Mute, PhaseReverse and GeneratorType. If this file keeps the old identifiers, the lookups point at names that will be gone. The fix is a plain rename to GainLine and Mute. Nothing else in the panel changes: the layout, the button colours and the toggle wiring stay as they are.

I could add aliases in the enum to keep the old names, but that would leave two names for one parameter, which is the confusion the rename is meant to remove. I still need to check that GainLine is the member the block actually registers for the gain-level text. I also need to search the project for any remaining uses of the old names. A test should open this panel for its block type and check that both lookups return non-null parameters with the expected panel descriptions.